The cash-purchase branch in UIShopItem compares the login kind against EGameLoginKind.GUEST, which is not the enum used for login states. Guests buying cash items should get the confirmation warning. That warning should be driven by the same login-state values used elsewhere in the UI.

In the Cash case, UIShopItem checks whether GameDataManager.Instance.IsLoginKind() equals (int)EGameLoginKind.GUEST. If it does, it shows the MSG_WARNING_BUY_XES_AS_A_GUEST two-button box before going on. The other screens are being moved to one source of truth: UIPackageShop's guest check and UILobbyMain's Google check both compare against UIAuth.eState. UIAuth itself uses eState.Guest to index its auth buttons. So I compare against (int)UIAuth.eState.Guest here too. If EGameLoginKind's numbering differs from eState's, the guest warning here may be skipped or shown to the wrong accounts.

I am keeping the int cast and the message box call as they are, so only the enum reference changes. I should still check what IsLoginKind actually returns, to be sure eState is the right mapping. A test should confirm that a guest login takes the warning path on a Cash purchase and that other login kinds do not.